When I load a small image (for example 16 rows) and then open one of the reconstruction demos from the menu, the demo does not reliably take the displayed image as its projection data. The projection-count control can end up passing through some other value, and the stored projections no longer match the image on screen. This happens whenever the previous projection count is larger than the new upper limit for the smaller image. Every demo (Fourier, FBP, ML-EM, fan beam, ART, MART, SIRT, OS-EM, gradient methods and others) should show a projection count equal to the image's row count and keep the image unchanged as its projections.

In each place that sets up the data, the code fills `prj` from `form1.imf` and then sets two properties in order. First it sets `numericUpDownProjection.Maximum` to `pa*4`, or `pa*10` in some forms. Then it sets `Value = pa`. A NumericUpDown clamps its Value when Maximum drops below it. If the control still holds a count from an earlier, larger image, lowering Maximum silently moves Value to the new Maximum. That probably raises ValueChanged with a projection count nobody asked for. The handler then likely truncates or regenerates the projections, so `prj` no longer equals the displayed image even after Value goes back to `pa`.

The fix is to avoid the clamp. Before lowering Maximum, if the current Value is greater than the new limit, I set Value to `pa` first. I can't simply set Value before Maximum every time. When the image grows, `pa` may exceed the old Maximum, and setting Value would throw. The guard `Value > pa*4` covers only the case where clamping would happen. When the limit rises, or Value already fits, the behaviour is as before. `pa` is always within both the old and the new range in the guarded case, because `pa` ≤ `pa*4` < Value ≤ old Maximum. The multiplier in the guard must match the Maximum set on the next line. Most sites use 4, but several forms use 10, and one of those forms has a site that uses 4.

Every loading path needs this in every demo form: open image, reset, the 256 and 512 phantoms, and take-from-main-image. The test should load a 16×16 image, open each demo from its menu item, and check two things. The demo's `numericUpDownProjection` should read 16, and its `prj` should equal `form1.imf` element for element.